When I run tests out of process, the categories set on the General options page are ignored. A run includes every test no matter which categories I list or whether I choose include or exclude. In-process runs respect the page, so results differ depending on how a test is launched.

Separately, with MSTest tests the run's total test count comes out wrong. Each result reports the running total so far rather than one, and those figures get summed.

Out-of-process runs should apply the same category include/exclude as the options page, and the reported total should match the tests actually run.

The server side creates a fresh AppDomain per assembly and unwraps a Worker in it. Nothing puts category settings into that domain, so the framework runners inside have nothing to filter with. The runners take their categories from the AppDomain data entries IncludeCategories and ExcludeCategories as string arrays. So the fix is to fill those two entries on the new domain before the Worker is created. That avoids a change to the remoting signature of Worker.Run.

The settings come from the options page's registry store. I read them through OptionPageProperties at the usual options root. Categories is free text such as "a, b" or "a; b". I split it on commas and semicolons, drop empty pieces and trim each one. If Categories is null, the array stays null. CategoriesFilter decides which data slot receives the array: "include" fills IncludeCategories and "exclude" fills ExcludeCategories. The other slot is explicitly set to null, so the domain never carries both, and any other filter value carries neither. I do this inside the try, after CreateDomain, so the existing finally still cleans up the domain if reading options throws.

The count bug sits in TestListener.TestFinished, which adds each result's TotalTests. Most runners report 1 per result, but the MSTest runner reports the cumulative total so far, so summing inflates the count. I cannot tell the two kinds apart from a result alone. Instead I keep a private counter of finished results and set TotalTests to the larger of that counter and the result's figure. For one-per-result runners the counter wins. For MSTest the reported cumulative total wins once it is at least the counter.

A test should run MSTest examples out of process through ClientTestRunner, with the runner registered in the registry. It should set Categories and CategoriesFilter in the options and check three cases: that included categories alone run, that excluded ones are skipped, and that the total matches the tests run. The test also has to restore the options afterwards.